The control library has been reorganised. The general Zephir controls (labels, check boxes, combo boxes, radio buttons) now live in WindowsControlLibrary.BaseControls, DecimalTextBox lives in WindowsControlLibrary.SpecialControls, and the globalization helpers moved from Zephir.Globalization to WindowsControlLibrary.Globalization.

BeistellArtikelControl still refers to the old locations, so the article module no longer builds against the reorganised library. It needs to point at the new locations so it compiles and the Windows Forms designer opens it again. The control's layout and behaviour must stay exactly as they are.

BeistellArtikelControl declares its child controls with fully qualified type names directly under WindowsControlLibrary: DecimalTextBox for the price and quantity fields, and ZephirLabel, ZephirCheckBox, ZephirComboBox and ZephirRadioButton for the rest. InitializeComponent creates them with the same qualified names. The file also imports Zephir.Globalization. Those types have moved into sub-namespaces of the library, and the globalization namespace was renamed. So every one of these references now fails to resolve, and the file stops compiling.

There are two ways to fix the references. One is to add using directives for the new namespaces and shorten the type names. That is what AlternativArtikelControl does, although it also keeps qualified names in its InitializeComponent. The other is to keep the fully qualified style and just insert the new namespace segment. I choose the second. These fields and InitializeComponent are designer code, and the Windows Forms designer writes and rewrites fully qualified names itself. If I shorten them by hand, the next designer save probably rewrites them and leaves noisy diffs. Keeping the qualified form also matches how RohstoffAufpreisControl and ArtikelAuswahlDialog are being updated. The mapping is mechanical: DecimalTextBox goes to SpecialControls, and the Zephir label, check box, combo box and radio button go to BaseControls.

The only using directive I change is the globalization one, which becomes WindowsControlLibrary.Globalization. The FormsExt alias for WindowsControlLibrary can stay as it is, because the root namespace still exists. Still, any code further down the file that uses FormsExt together with a moved type name would break. I need to search the rest of the file for FormsExt-prefixed or unqualified uses of these controls, including casts. ArtikelAuswahlDialog, for example, has a cast to ZephirTextBox that also needs updating. GroupBox is a System.Windows.Forms type and is not affected. ArtikelPicker comes from this project and keeps its current name.

InitializeComponent creates rbImmer twice, once before rbNachfrage and once after rbManuell. I update both creations to the new type name so the file compiles, but I do not reorder or remove anything in this namespace-only pass. The second assignment replaces the first instance. Whether the duplicate is intended is unclear, and it deserves a separate look. The same goes for anything else in the file's property setup. I am not changing it here, so the control's behaviour stays as it was.

Other changes have to happen alongside this one. FolgeverarbeitungsControl and the other Folgeverarbeitung controls need the same update. Any code that calls into BeistellArtikelControl and reaches these fields by type probably needs it too. The project references should be checked to make sure nothing still points at a separate Zephir globalization assembly, if that assembly was distinct from the library. Any localisation helper this file calls from the globalization namespace should keep the same name under its new namespace, but I should confirm that when the build runs.

For verification, the key check is that the article module compiles with no remaining references to the old flat type names or to Zephir.Globalization. That is easy to confirm with a text search across the project. Beyond that, the control should open in the designer without errors, and a quick runtime check should show the same fields. That means the price and quantity boxes, the validity-range combo box, the check boxes, and the three radio buttons inside the group box, all in the same places and behaving as before.